The dot evidence code in this file and the dot attribution tracker each decide separately how long an expired dot stays usable, and both write the half-second grace as a bare literal. If someone tunes one copy, the two drift apart and attribution quietly stops matching. Other telemetry thresholds, such as sliding windows and source-less sequence limits, have the same problem. I want each timing value defined once and shared, with behaviour unchanged. The blast-matching loop also calls its current evidence entry `se`, which says nothing to a reader; it needs a clear name.

Right now the dot evidence lookup skips any entry whose kind isn't "dot", whose victimInstanceId or dotIndex doesn't match, or where `now > evidence.expiresT + 0.5f`. The pruning pass marks entries stale with the same `now > expiresT + 0.5f` test. The DotAttributionTracker uses that same 0.5 grace to decide whether an existing chain can be reused and when to drop it from activeChains. These are all one rule: an expired dot stays usable for half a second after it runs out. Nothing in the code ties the copies together, though.

The fix is to have every one of these sites read a single shared value, TelemetryConstants.DotChainExpiryGrace, and to do the same for the other telemetry thresholds the trackers currently repeat. I could have put a private constant at the top of this file, but that only moves the duplication: the attribution tracker would still hold its own copy. The value has to agree across both files, so it belongs in a central place.

I need to be careful with the number 0.5. In DotAttributionTracker it also appears in `Mathf.Abs(now - recentDirect.observedT) <= 0.5f` and in the applicationT check. That one is a different rule: how close a direct hit has to be to the dot application to count as its source. It gets its own constant, DotSourceDamageWindow, even though the value is the same today. Merging them just because they share a number would tie two unrelated tunables together. The same reasoning keeps the 2-second fallback chain duration separate from the grace.

Behaviour must not change. The shared grace has to be exactly 0.5f. The strict `>` comparison stays as it is, so evidence at exactly expiresT + 0.5 still matches and is not pruned.

In the blast-matching loop I'm renaming the local `se` to `entry`. It is read in many places: capturedRealtime, origin, radius, attackerId, inflictorId, sourceId, teamIndex. A clear name makes the owner, source and team checks, and the scoring, much easier to follow. The rename is purely local and must not change any comparison. MatchDistancePadding, the 5.0f penalty for a blast whose owner doesn't match, and the 0.75f penalty for an inflictor mismatch keep their current values. I'm leaving those scoring weights in place for now, since they are local to this matcher and not shared. The same kind of cleanup is going into ProjectileTracker (`projectile` becomes `track`, and the redundant `shouldKeep` goes away).

The constants holder has to define every value the trackers now reference, with the same numbers they used before: the dot grace, the fallback duration, the source-damage window, the 15-second sliding window, and the source-less confirmations, gap, targeting window, sample age and distance. Tests should pin down the boundaries. Dot evidence at now = expiresT + 0.5 must still match, and just past that it must be skipped. Pruning must remove only entries past the grace. A chain reapplied inside the grace must keep its id. Blast attribution must give identical results on existing fixtures, including the case where an owner-mismatched blast loses to an owner-matched one.